When the O365 user scan cannot run, for example because the MSOnline module is missing and Get-MsolUser is not found, the connector reports success with no users. It should return the error text so callers see that the scan failed, rather than an empty result.

Right now, when the error stream holds a CommandNotFoundException, the handler only sets isRetried and appends no text. The builder stays empty and the caller treats that as success. A terminating error is also missed entirely: it never lands in the error stream, and powerShellObj.EndInvoke(async) is never called, so nothing throws. So I will append exception.Message for CommandNotFoundException, the same as for other errors. I will also call EndInvoke after reading the streams, so a terminating error surfaces in the existing catch, which already appends e.Message.

Because the catch path now runs more often, it also has to dispose the PowerShell object under the same retryOnSessionExpiry/isRetried condition as the normal path. Otherwise it leaks. A test should point PSModulePath at an empty directory, call GetO365UserDetails, and assert that the output mentions Get-MsolUser. It should then restore the original path.